Pressing OK in the batch-use panel only sends the item-use request while the bag view is open, because the bag's control is what listens for that click. Batch use should work whenever its panel is open, with or without the bag view.

Right now BagControl registers BAGBATCHUSE_USE_CLICK as a single-view event. Its OnBtnUseClick sends BackPackMessage.HODblClickReq with M_CurBatchUseItem and M_UseCount from DataShortcut.M_BagBatchUseData. Single-view events probably only fire while the owning view is open. So if the batch-use panel is opened some other way, for example through BAGBATCHUSE_VIEW_CREATE without the bag, the OK click reaches no handler and nothing is sent. BagBatchUseControl already has an OnBtnUseClick with the same call, but nothing registers it.

The handler belongs to the panel that owns the button. I'll register BAGBATCHUSE_USE_CLICK in BagBatchUseControl next to BAGBATCHUSE_CURCOUNT_CHANGE and move the comment there. Then I'll drop the registration and the method from BagControl, so that with both views open the request isn't sent twice. The test should open the panel with no bag view, press max then OK, and assert that exactly one message goes out (1904) carrying the chest and a count of 1000.